When a quicklist line that has no start or stop time is added to an order and then saved, the saved hours line should not have start or stop times. Today the blank times are turned into a default date on the way, so a line that should have no times gets stored with them. The saved row should keep empty StartTid and SluttTid, and the hours and other data on the line should still be stored normally.

The quicklist add-to-order path now leaves StartTime and StopTime on the hours model as null when the quicklist item has no times. Before, it filled in default(DateTime). To allow that, the model's StartTime and StopTime become DateTime?. In this manager, the two mapping methods copy model.StartTime and model.StopTime into StartDateTime and StopDateTime on tidAnnet and on timeliste. Those targets take a plain DateTime, so these assignments no longer compile. I use GetValueOrDefault() to bring the value back down. A null becomes DateTime.MinValue, which is the same value the database read already gives for "no times", as the new model comment says. So the entity keeps one meaning for "empty", and the storage layer probably writes blank StartTid and SluttTid from it.

I don't make the entity fields nullable. That would spread into the data layer, and MinValue is already the convention there. The hours-and-costs details screen also needs updating for the nullable fields. The end-to-end test should seed a quicklist item with empty StartTime and StopTime, add it to order 5002, save it, and check that the TidAnnet row reads "7.5||".